The OST export misbehaves in several small ways. Cleaning up a folder fails if any file in it is read-only. Attachments saved within the same second overwrite one another. Every sender entry says hasAttachment is false, even when the message has attachments. A read message is reported as unread whenever it carries any flag besides "read". Paths with a doubled backslash get segments glued together, and network paths break. The output XML's xmi prefix is not tied to the XMI namespace. I want each of these to give correct results, so exports are complete and accurate.

Several separate defects live in this file, and each one has a local cause. In RecursiveDelete I set FileAttributes.Normal on the directory but not on the files inside it. The comment even notes that the files keep their own attributes. So FileInfo.Delete probably throws on a read-only file, and the whole cleanup stops. The fix is to clear each file's attributes just before deleting it, in the same loop. I'll update the comment to say files are covered too.

Attachment file names are built from DateTime.Now formatted down to the second. Two attachments in one message, or in back-to-back messages, easily land in the same second. ByteArrayToFile opens with FileMode.Create, so the second attachment silently replaces the first. I could add a counter, but a counter only works within one loop and would need state carried across messages. Appending Guid.NewGuid() in "N" form keeps the readable timestamp prefix and makes collisions practically impossible without extra bookkeeping.

The read-state checks compare message.Flags == MapiMessageFlags.MSGFLAG_READ. That is true only when the read bit is the only flag set, so a read message that also carries other flags comes out as unread. Both emlToRecipSuppressedIndic and emlMessageFlagData use that comparison. Both need to become a bit test, (Flags & MSGFLAG_READ) != 0. The sender's hasAttachment is hard-coded to "false". It should come from message.Attachments.Count > 0, which is the same collection the attachment loop already walks.

In the XML, the first attribute written with the xmi prefix passes a null namespace. Later elements write xmi attributes with a null namespace too and probably expect the prefix to already be in scope. The fix is to give the XMI namespace URI on the first xmi attribute, on the root emailProperties element. That declares the prefix there, and every nested element can keep passing null. I'll add a comment on that first call so nobody "normalises" it back to null.

ByteArrayToFile removes every doubled backslash outright, so "a\\b" becomes "ab". That merges a directory name with the file name, which matters because attachment paths join attachment_dir and the name with a backslash, and the directory may already end in one. It also destroys a leading pair, which marks a network path. Instead, I'll remove one character at the last occurrence of a double backslash, and repeat while that occurrence sits past index 0. That collapses runs of any length to a single backslash, and a leading pair stays as it is. A leading run of three shrinks to two and then stops. While I'm in there, the FileStream goes into a using block, so the handle is released even if Write throws. Today the catch returns false but leaves the stream open.

Tests should cover these cases. Deleting a directory tree that holds a read-only file should succeed. Two attachments saved in one second should produce two distinct files with the right bytes. A message with the read flag plus another flag should report "true" in both flag elements, and one without the read flag should report "false". hasAttachment should follow the attachment count. ByteArrayToFile should turn "dir\\\\file" into "dir\file" and keep a leading network prefix intact. A null byte array should still leave an empty file. The root element of the generated XML should carry the namespace declaration for xmi.